The reference-data mapping classes under Attain.Storage.Mappings, such as REFSupportCategoryHistoryMapping, are tagged for export as IAttainStorageMapping, but the class itself does not implement that contract. The file also relies on types it never imports. Each mapping should compile cleanly and truly be an IAttainStorageMapping, so the storage layer can discover and use it.

REFSupportCategoryHistoryMapping carries [StorageExport(typeof(IAttainStorageMapping))] and derives from HistoryMapping<REFSupportCategoryHistory>, but its declaration does not list IAttainStorageMapping. The file also has no using directives, yet it uses StorageExport, DbItems, HistoryMapping and the History base type. Whether that compiles depends on global usings or the base class implementing the interface, which I still need to check. Other files in this set still reference the old Melritia namespaces and IMelritiaStorageMapping, so the rename to Attain looks incomplete.

I'll add the Attain.Storage.Contract, Attain.Storage.Entities and EF Core metadata usings. I'll also declare IAttainStorageMapping explicitly, so the exported type is guaranteed to match the attribute instead of depending on the base class. Putting the same edit in every REF* mapping keeps the set uniform. One sibling uses [Export] rather than [StorageExport], and that probably deserves its own look. A test should confirm that every type exported as IAttainStorageMapping can be assigned to that interface and that discovery finds this mapping.